The four-axis limit is written as a bare literal 4 in many loops and checks across the forms and communication code. A reader cannot tell that these literals mean the maximum axis count. Changing the limit would also mean hunting down every one of them. The limit should have a single, named source so the code reads clearly and stays consistent.

In this form, two loops walk axes 0 to 3 with a hard-coded `i < 4`. One sets up controls whose designer names end in 1 to 4. The other updates `lblCurrentPos` and `lblExecCurrentPos` labels through `Controls.Find`. The same bare 4 appears in many other places: axis-bit decoding, DeviceData list rebuilding, command building for four axis blocks, and position validation. All of them mean "maximum number of axes". I'll replace each with `Common.D_MAX_AXIS_NUM`. That shared constant class already holds `D_POS_MAX` and `D_CMD_SEND_RPTCNT`, so the limit belongs there too. I'm not using the runtime `g_SystemInfo.nAxisNum`, because these loops must still visit every slot even when fewer axes are configured.

The constant has to stay 4. Behaviour should not change, because the control names and command formats still assume four axes, and `Controls.Find(...)[0]` would fail for a fifth. A test should confirm that the label updates and command strings are identical before and after. I'll also replace the literal 6 receive size with its named constant while I'm in there.